The list-mapping helper's concurrency limit is named as if it set thread-level parallelism. It actually caps how many asynchronous mapping tasks run at once. That parameter's name is changing to say this. Both list-mapping overloads here pass the limit by its old name, so they must use the new name and keep the same limit of 20.

Both list overloads delegate to source.MapListAsync and pass maxDegreeOfParallelism: 20 as a named argument. The name suggests the ParallelOptions sense of parallel work on threads. The first overload's comment says each item makes its own user lookup, so the limit probably bounds concurrent awaited tasks rather than CPU parallelism. The helper's parameter is being renamed to maxParalelAsyncTasks. Once that lands, any call site that uses the old name stops compiling. I am switching to the new name here rather than passing 20 positionally, because the named form keeps the intent readable and protects against optional parameters being reordered. The spelling "Paralel" is odd, but the argument has to match the declaration exactly.

The value stays at 20 in both places, so the comments about 20 items at a time are still accurate. The comments also say the cancellation token is not passed on, and that call stays as it is. Every other MapListAsync caller in the project that passes the limit by name needs the same update, and I still need to search for those. A test should check that mapping a list with more than 20 items never has more than 20 lookups in flight at once, and that every item still comes back mapped.